The stream section writer no longer builds. One part of the class keeps its own copies of the writer, the header position and the disposed flag, and its own IDisposable declaration. The rest of the class and its callers now use different names, so the two parts conflict. String-list writes also call a cube lookup that has since been renamed. I want the class to compile again and keep the same on-disk section format. I also want a way to open a section nested inside another one on the same stream, so that composite objects can write sub-sections.

This part of the partial StreamSectionWriter still declares m_Init, m_BinaryWriter and m_Disposed, plus an Implements IDisposable clause. Every member here (Finish, the Write overloads, WriteString, WriteStringList, the BinaryWriter property and Dispose) works through those fields. The other part of the class, and the code that uses it, has probably moved on to m_Writer, headerLocation and disposedValue, with IDisposable probably declared there as well. I still need to check that. If so, the two halves either declare the same thing twice or refer to fields that do not exist, and the class fails to compile. ContiguousByteArray now calls writer.Write(_Bytes) and writer.WriteInt32, so callers are clearly written against the newer surface.

I could keep the old fields and bridge them to the new ones. That would leave two sources of truth for the same stream position and writer, which is exactly what broke things. Instead I drop the duplicate declarations from this part and let it use m_Writer, headerLocation and disposedValue. Those are probably owned by the other part, which I need to confirm. The Implements clause goes too, provided the other part declares it. Finish becomes Close, since closing a section is what callers probably expect to call. The cube lookup changes from GetString to GetStringKey, but I should check that it still returns the integer ID that gets written.

For nesting, I add a Friend constructor that takes a type byte and a parent writer. It delegates to the existing constructor with the parent's m_Cube and m_Writer, so the child writes into the same stream through the same BinaryWriter. The cleaner alternative would be a method on the parent that hands out children. A constructor is enough here and reuses whatever header setup the main constructor already does, which I still need to check.

The length logic must stay exactly as it is. Close records the current position as dataEnd and seeks back to headerLocation. It writes dataEnd minus headerLocation minus 8, so the 8-byte length field is excluded and the type byte, which sits before headerLocation, is not counted. The comment's example gives 42 for headerLocation 100 and dataEnd 150. Close then seeks back to dataEnd so the next bytes follow the section. After that it clears m_Writer and m_Cube, so a write after Close fails on the cleared writer.

With nesting, a child's Close clears only its own m_Writer and m_Cube fields, not the parent's. The parent can keep writing after the child closes. The child must be closed before the parent. Its length is patched in place and the stream is returned to the end, so the parent's later Close measures from the parent's headerLocation and includes the child's bytes. Closing the parent first would leave the child writing past the parent's recorded end. Dispose still only flips the disposed flag and does not close the section, so callers must keep calling Close explicitly.

A test should write a parent section with some fields, open a nested child, write into it, close the child, write more into the parent and close it. It should then check both stored lengths against the formula and confirm that the stream position ends at the data end. It should also check that writing after Close throws, that WriteString with Nothing writes an empty string, and that WriteStringList writes the key returned by GetStringKey. Finally, a ContiguousByteArray written through WriteTo should round-trip via ReadByteArray.